The annotations namespace has no attribute for marking a parameter as a file or folder path, and none for marking a method, parameter, property, delegate or field as never null. Other code needs to use both markers, and right now it cannot compile or express those contracts.

The annotations namespace RalmeNix.GeneralFile.Annotations ends with a class exposing a read-only Required property. After it there is nothing for path parameters or non-null guarantees. Other files in the project probably apply these annotations, so they have to exist here for the code to build and for analysis tools to pick up the contracts.

I am adding two attributes at the end of the namespace. PathReferenceAttribute applies only to parameters. It is not sealed, and its summary presents it as the base of the view-path attributes above it in the file. Whether those attributes actually derive from it still needs a look. NotNullAttribute is sealed and applies to methods, parameters, properties, delegates and fields. Both are empty marker types with no constructor arguments. There is nothing to test at runtime beyond checking that the usage targets are set as intended and that the call sites compile.